The ActiveX wrapper methods in the AxVideoChatSenderLib namespace that pass results straight back from the underlying control each copy the result into a local variable named aRetVal and then return that variable. The variable adds nothing. It only makes these thin forwarding methods longer and noisier to read. I'd like the value-returning wrappers for device counts, device names, Connect and GetIPAddress tidied so each one plainly returns the control's result. Callers must see exactly the same behaviour: the same return values, the same exceptions and the same signatures.

Each of these wrapper methods follows the same pattern. It checks the control state, and if the ocx isn't ready it throws InvalidActiveXStateException with the method name and MethodInvoke. Then it calls the matching method on this.ocx, stores the result in a typed local named aRetVal (a short for the counts and Connect, a string for the names and GetIPAddress), and returns that local. The local is never inspected or changed. It is pure ceremony. GetVideoDeviceCount even carries a comment saying the value is returned unchanged and that a count of zero is passed on like any other count.

The fix is to return the ocx call directly in GetVideoDeviceCount, GetAudioDeviceCount, GetVideoDeviceName, GetAudioDeviceName, Connect and GetIPAddress. I'm not building a shared helper that does the state check and the invoke. Each method passes its own name to the exception, and a generic delegate-based helper would add allocation and indirection to what is otherwise a one-line forward. Leaving the guard clauses exactly as they are keeps the exception behaviour identical. I keep the comment in GetVideoDeviceCount because it documents intent, not mechanics: zero is not special-cased. Disconnect returns void and has no local, so it stays as it is. There may be other value-returning wrappers in the file with the same pattern, and they need a look for consistency, but I'm only touching these six.

The edge cases are the ones already present. A null string from GetVideoDeviceName, GetAudioDeviceName or GetIPAddress still flows straight through. A zero or negative short from the count methods or Connect is returned unmodified. Exceptions thrown by the ocx call still propagate unchanged, since the call happens at the same point after the guard. The declared return types stay short and string, so no conversions appear.

No other code should need to change, because signatures and virtual-ness are untouched. A test should pin down that each wrapper returns whatever the underlying control returns, including zero counts and null strings. It should also check that calling any of them before the control is created still throws InvalidActiveXStateException naming the right method.